The tests that build fake WMI data on disk, the GPU temperature list in the config dialog and the SMART disk temperature enumeration, remove that data only when every step before the cleanup succeeds. If opening the dialog, selecting a row, polling or the enumeration call throws, the fake "root/cimv2" or "root/wmi" tree stays behind. Later tests in the same run, or the next run, then read stale data and fail in ways that hide the real first failure. The cleanup should run however each test ends, so one broken test does not poison the rest.

In the GPU test, the whole sequence runs inside a single using block around the FanduinoInterface from Harness.ConnectVrt(0). It opens the dialog, takes the exThermo row at index 3, sets ExThermoType to 2, fills the name list, commits index 2, clicks OK, polls and resets FanduinaSettings.FicProp[0]. Only then does it delete the "root/cimv2" folder under Wmi, and the two assertions come after that. The disk test calls ExThermoClass.ExThermoEnumRequest and deletes "root/wmi" on the next line. In both tests any exception before the Directory.Delete skips the cleanup entirely.

That matters because the fake tree is shared state on disk. A leftover "root/cimv2" probably makes a later enumeration list GPUs it should not see. A leftover "root/wmi" can do the same to the disk test, and whatever creates these trees next time may then run against existing files. The visible failure lands somewhere else, far from the step that actually broke. The other tests are getting the same treatment: board processes are now killed in a finally block, and the stub-killing pkill is narrowed to this checkout's full command line. So the aim across the suite is that a failing test cleans up after itself and touches nothing it did not start.

The plain fix is a try/finally with the delete in the finally block. In the GPU test, the try goes around the whole using block, not inside it, so the interface is disposed before the folder goes. That way nothing still open can be reading the fake data while it is removed. I also move the two assertions into the using body, after the reset of FicProp[0]. They no longer depend on the delete having worked, and fic.ThmData[3] is read while fic is still live, not after disposal. In the disk test, only the enumeration call goes inside the try. Its assertions run on the args it already filled, so they can stay after the finally. A failing assertion there is fine because the cleanup has already run.

I considered a test fixture or an IDisposable helper that owns the fake tree. That would change how the trees are set up, well beyond these two tests. A local try/finally matches what the neighbouring tests now do and keeps each test readable on its own.

There are edge cases. If the code that writes the fake data failed partway, the folder might not exist and Directory.Delete would throw from the finally, hiding the original error. Since the setup call sits before the try, that case only arises if the setup call succeeded, which is acceptable. Deleting recursively with true stays as before. FicProp[0] is still reset only on the success path, and whether that also needs protecting is worth a look, but it is outside this change.

For verification, the assertions themselves stay the same. They still expect the three GPU strings with 0.0, 61.0 and 55.0, ThmValue 55 on row 3, "ST500DM002" and 38.0. The property worth pinning down is that the folders are gone after a failure. For example, force a throw inside the try and check that the Wmi subfolder no longer exists. Then run the suite twice in a row to confirm that no state carries over.